Reports that include item photos fail where the image path is built with backslash separators: loading the picture to read its size does not work on systems that don't treat "\" as a path separator. Photos should load and reports generate correctly regardless of separator style.

Right now each front and back image block checks that the file exists and then opens it with New Bitmap(sImageName) only to read Width and Height for the img tag. sImageName is sImagePath joined with the record's image name, and elsewhere paths are assembled with literal "\" (modImages, for example, builds "\Original\"). Where backslash is not a separator, the loader probably sees one long file name, so the constructor throws and the page is never written. I will normalise the string to forward slashes right where the Bitmap is opened. Windows also accepts "/", so behaviour there should not change. A UNC prefix becomes "//", which Windows probably still resolves, but that needs a look.

I am deliberately not changing sImageName itself or GetReportsFilePath. That would also alter the File.Exists check and the img src, and it would ripple through every caller. Whether File.Exists succeeds with the unmodified path on the target platform still needs checking. The same normalisation belongs in the sibling report modules, the watermark logo in modPrintHTML, the fabric and notion picture boxes, and the image save and resize code in modImages. A test should generate a report for a record with both images present and confirm it does not throw and writes the correct width and height on each platform.